Fire and poison resistance trinkets barely work. An item rated 20 is meant to take 20% off each burn or poison tick, but it gives a fraction of a percent. Burns also get weaker with every tick. Resistances should apply as listed, and each tick should hit equally hard.

IncreaseFireResistance divides EffectiveNumberOne by 100 before adding it to reduceFireDamage. DamageOverTime already reads that field as a percentage, so an item value of 20 ends up as 0.2%. IncreasePoisonResistance does the same with reducePoisonDamage. I'm dropping the division in both trinkets, so the item's number goes straight into the status field. I'm not changing DamageOverTime's formula to read a fraction, because that formula is the shared consumer and probably has other callers.

Fixing the scale exposes a second bug. DamageOverTime writes the reduced value back into damagePerSecond on every tick, so each tick compounds the reduction on the previous tick's value. Both the Hun and Shang branches should compute damageMod locally and pass -(int)damageMod to ChangeHp, leaving damagePerSecond alone. The existing clamp that raises damageMod to 1 stays.

The trinket test should check the new scale: 5 on reduceFireDamage and 5 on reducePoisonDamage for item level 1. It should also run a burn and a poison and require a constant 19 HP per tick, for three ticks on each hero.